The shutdown wait loop in the overlay core is hard to read. Its two flags are named as if they mean "thread is alive", yet they are set to true once the thread has finished, and a comment has to explain that the names are misleading. A few nearby spots carry needless noise: a redundant cast in the top/bottom row reset check and a throwaway local in getLiveDate. I want this cleaned up so the names say what they mean and the code reads plainly, with no change in behaviour, because people keep misreading the termination logic.

The termination routine sets TerminateFlg and then spins until both bWorkerThreadIsAlive and bCommentThreadIsAlive are true, calling Application.DoEvents on each pass so the UI keeps pumping. Each flag becomes true when its thread reports !IsAlive, or right away when the thread was never created and is null. So the flags actually mean "has ended", the reverse of their names. The comment admits this ("despite their names"), which is a workaround for a naming problem rather than a fix. I will rename them to bWorkerThreadEnded and bCommentThreadEnded and trim the comment so it just says the flags mean "has finished". The null check, the try/catch around IsAlive and the DoEvents call all stay as they are. The sibling doEnd in the other core class has the same loop with the flags named wt and ct, so it should get matching names so both loops read alike.

In the row reset logic, workTime.TotalMilliseconds / 1000 is already a double, so the explicit (double) cast on optionInfo.upDownViewTime adds nothing. The comparison promotes the other operand anyway, provided upDownViewTime is an ordinary numeric field, which I should confirm. Both the upStartTime and downStartTime checks get the same edit. The >= threshold and the height check on upPos and bottomPos against backPosList.Bottom - backPosList.Top stay untouched.

getLiveDate copies realiveComment.commentDate into a local and returns it. Returning the property directly is the same thing. It is virtual, and overrides compute mode-specific start times, so I only touch the body and leave the signature alone.

None of this should change behaviour, so a test should pin that down. First, the end routine returns once both threads have exited. Second, it returns immediately when both workerThread and commentThread are null. Third, a top or bottom row offset resets to 0 when elapsed time equals upDownViewTime exactly, and also once the offset reaches the window height, but not before. Fourth, the base getLiveDate returns the comment's commentDate unchanged. I'd rather keep this readability work separate from any real logic change, so that a regression here would be obvious.